Reusing one CRC object as a firmware image grows gives a wrong result from the second call on. The earlier words get counted twice, so only a fresh object per call gives the right value. Also, the message checksum throws on an empty parameter list when it should just return 0xFF. Both should give the correct value, so callers can keep one CRC object and send messages with no parameters.

Crc_stm32_fast appends the new 4-byte words to crc_calc and then runs the table CRC over the whole list. It starts from whatever crc already holds, probably an instance field, and never resets it. On a fresh instance that happens to be the initial value. On a reused instance the second call feeds every earlier word in again on top of the old result. I could make it process only the newly appended words and carry the state forward. But the loop walks all of crc_calc, and the doc describes each call as covering everything gathered so far. Setting crc to crc_reset before the loop is the smaller fix and matches that contract. I'll update the summary to say this.

In Encode, len starts at 1 and only becomes the count when the list is non-empty. An empty list therefore reads parameters[0] and throws. Starting len at 0 makes the sum 0 and the inverted byte 0xFF. The existing test that expects the exception has to become an equality check. I'll also add a CRC test that uses one instance for a 4-byte call and then the full buffer. It should get the same 0x49E3C2FB as the fresh-instance case.